Nothing in the test suite checks what a task's goto does when the task asks the player to build something. From the task list, tapping a goto for a build task such as "build a hospital" should start that task's tutorial. The tutorial marks a free ground slot in the city and highlights it once the camera has arrived there. A tap on that ground should then open the build list with the hospital highlighted. Without a test, this path through the quest monitor, tutorial, city and build window can break without anyone noticing. A test covering it end to end is wanted.

This test class already drives the game through a fake server. It answers requests with `game.Answer`, runs commands such as `InitTaskCommand`, and waits for state with `game.Pump`. So I can cover the build-task goto the way a player would reach it. The server answers `GET_TASK_LIST` with one task whose `current_gds` targets `BuildingConstants.HOSPITAL` with a count of 1, so the task list should show it as "0/1". I open the quest window through `MainGame.Instance.chrome.leftLayout.OnQuest()`, find the `TaskView`, and pick the item by that number text. Then I send `OnClick` to its button. Going through the real button is the point, because it exercises the quest monitor's choice of tutorial. Calling the tutorial directly would skip that.

The tutorial's work is asynchronous. The camera has to travel to the ground before anything gets highlighted. So I pump until the `TutorialProxy`'s current task is a `BuildingQuestTutorialTask` and the view's current step has highlights. After that I pin three things: the step highlights exactly one target, "QuestTutorialSlot"; the `TutorialSlotTargetMarker` in the scene carries that same ID; and the slot it sits on is ground. Together these say the marker went onto a buildable empty slot, not onto an existing building.

The tap on the ground is the subtle part. The city picks objects through EasyTouch, while the click on the slot arrives through NGUI's `OnClick`. I raise a touch-up gesture with the ground's collider as the picked object and then send `OnClick`, which mirrors what a real tap produces. Sending only one of the two might not reach the slot's handler. It would also leave the test depending on which input path the slot happens to listen to, and that still needs a look. After the tap I wait until the highlight moves to "BuildListItem_hospital" and check that the `CREATE_BUILDING` window is open.

Other tests run in the same game, and a lingering tutorial would leak into them. So the test cleans up at the end: it stops the tutorial task, clears the `TutorialView`, and hides the build window. I keep the test to the first two steps, because those are where the goto's wiring lives. Whatever happens after the player picks the hospital belongs to building itself.